The task-view test for inline editing of the Done flag and the Tag never uses the grid the way a person does. It sets the focused column and pushes values straight into the view, so it passes even if a real click on the Done checkbox, or opening the Tag editor and confirming a tag, fails to reach the task or to raise Edited. The test should drive the grid through real mouse clicks on the row's cells and through the tag popup's OK button. It should still check that the task changes and that Edited reports Completed and then Tag.

Today the test loads one task into the grid, sets FocusedColumn to Done and calls SetFocusedValue(true), then does the same for Tag with "home". This bypasses the in-place editors entirely. It never checks that a click toggles the checkbox, that the Tag cell opens its PopupContainerEdit with the TagEditControl inside, or that confirming the popup writes the value back and fires Edited. The asserts on task.Completed, task.Tag and the field list are fine. The input path is the problem.

To click for real, the grid needs a size and a handle. So I'll host taskView in a shown Form of 900 by 500, docked to fill. A small helper then scans the grid surface in 5-pixel steps, uses CalcHitInfo to find the point whose row handle and column FieldName match, and sends a left-button MouseDown and MouseUp there. Control's OnMouseDown and OnMouseUp are protected, so the helper calls them by reflection. I prefer this to the grid's own editor-activation API because it goes through the same hit-testing and editor logic a user triggers. The helper sends the event at x+2, y+2, so a cell must be wider than the scan step for the offset to stay inside it. The Done column should easily be wide enough.

The Tag cell takes two clicks: one to focus the cell and one to open its editor. Probably the popup has no UI-driven way to type, so I'll look up the single PopupContainerEdit among the grid's controls and the TagEditControl in its PopupControl. I'll set Tags to "home" and PerformClick the button named "buttonOk". At the end the test removes taskView from the form and disposes the form, so other tests can still use the shared view. The asserts still pin Completed true, Tag "home", and exactly the events "Completed:a" then "Tag:a".